The generated controller files in the CompanyProfiles area of the Directory MVC project start with long lists of using directives. Many of them import namespaces that nothing in the file refers to. Some appear more than once. This clutters every file, triggers unused-using warnings, and hides the real dependencies of these controllers. Trim each file down to the imports its code actually relies on, with no change in behaviour and a build that stays clean.

This controller lives in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated. It imports a large set of namespaces, including CommonBusiness.Mvc.Auth, BaseResponse.Client, DynamicModel, Enums, JavaScriptObjects, ModelBuilder, Modules and SiteMap, several ReferenceData client model and element namespaces, and Fenlalio validation and expression namespaces. As far as I can tell, the body only uses types from the controllers base namespace, the CompanyProfiles models and service contracts, the ReferenceData client helpers, and the Fenlalio collections, expressions, tree model, view elements, common and helpers namespaces. The other imports are leftovers, and the sibling generated controllers have the same build-up.

I am pruning the directives by hand in each file rather than adding a blanket suppression or adjusting the generator's template in the same step. The template fix probably needs to follow, or the next regeneration will bring the noise back, so that still needs a look. Removing a using is risky in three cases. An extension method can resolve through a namespace nothing else names. Two namespaces can define the same simple type name, so dropping one quietly switches which type is picked up. A type can sit in a partial class file that shares the namespace. I have to check each removed namespace for extension methods the file calls, especially helpers and expressions. The duplicate imports in the sibling files, such as the repeated CompanyProfiles.Controllers and Models lines, look harmless, and I am leaving them as they are.

There is no new behaviour to test. The real checks are that the project compiles without new errors or ambiguity warnings, and that the existing controller and view tests still pass unchanged. That confirms no extension call or type resolution moved to a different namespace.